The tip rotator misbehaves in two ways. The randomly chosen first tip is replaced immediately instead of staying visible. After the player skips a tip with next, automatic cycling stops for good. Each tip, including one reached by a skip, should stay on screen for about three seconds before the next appears.

At startup the rotator picks a random index into tips, activates that tip, and calls InvokeRepeating("onNext", 0, 3f). A zero initial delay means onNext fires at once, so the random tip is swapped out before anyone can read it. next() calls CancelInvoke() to reset the timer but never schedules the repeat again. Once a player skips, the tips freeze on whatever is showing.

I'll change the startup delay to 3f so the first tip gets its full interval. In next(), right after CancelInvoke(), I'll call InvokeRepeating("onNext", 3f, 3f) again, so a manual skip restarts the three-second countdown. That is better than dropping CancelInvoke, because keeping the old schedule would let the new tip vanish early. The comments claiming the immediate move-on and permanent cancel are intended both go. A test should skip partway through an interval, then check that the tip shown is unchanged two seconds later and has advanced by one, wrapping modulo the tip count, a second after that.